The SharePoint provisioning tests already cover exporting lists, sub-sites and site collections under the portal, but nothing shows that exporting a page item works. The provisioning test should also create a page under the exported portal, export it, and check three things: the page exists with the requested layout, the export log records the page's server-relative URL, and a log file is written for the page.

The seed helpers already build a portal service tree. There are helpers for posted items, properties, web methods and their parameters, meta items, and site collections, which return both a tenant and a collection. No helper yet builds a page item. A page needs several pieces under "Site Management": a "Page Management" method group with UniqueKey "managepage", a "Create page" method bound to CreatePage, a pageName parameter defaulting to {{ItemName}}, and a constant pageLayoutInfo that carries the layout. It also needs a "Page" component meta item linked to that group, and the posted page item tied to the site relation through an ItemServiceRelation. I follow the same pattern as the existing seeds, reusing PostedItem, SetProperty, WebMethod and WebParameter, and I call ValidateWord on the page as the other item seeds probably do. The helper returns only the page id, since the test needs nothing more.

The layout is a parameter so the test can pass "TwoColumn" and then check the resulting page structure. The provisioning test then exports the page. It asserts that the export returns status 200, that News.aspx loads with title "News" and a single section with two columns, and that the log's ResponseData is "/sites/portal/SitePages/News.aspx". It also asserts that the export log file contains "Service : CreatePage, Item : News". The test name changes to cover site collection and page as well.